The console harness has two gaps. The main loop keeps reading commands after the game asks to quit, so the session never ends cleanly and prefs only get saved once the loop ends some other way. The screen dump also skips UITexture images entirely, so pictures on screen go unreported.

Right now the main loop runs a command, catches exceptions and prints them with "! ", then calls PrintLog and loops again. Nothing checks whether the game has asked to quit, so PlayerPrefs.Save after the loop is only reached some other way. I'll break out right after PrintLog when Application.QuitRequested is set. That way the log from the quitting command still prints, and saving happens on the normal path. I'll probably need to check how Application sets that flag.

In the dump, each object is checked for UILabel, UIInput and UISprite, but UITexture is ignored. A texture has no name to show the way a sprite does, so I'll print the path with a plain "(picture)" marker and only when the component is enabled. A test should issue a quit-triggering command and confirm the loop ends and prefs are saved. It should also check that an enabled UITexture appears in the dump and a disabled one does not.